The desktop auto-update service reads its update-info source and download page from the app's own constants, so it can drift from the product-wide update and download addresses. Update checks and the "update" action should use the shared product information, so every product points users to the same place.

Right now the desktop auto-update service builds its AutoUpdater with ApplicationConstants.UpdateAppSourceUrl. Its Update method opens ApplicationConstants.UpdateAppUrl in the browser. Both addresses are defined per application, while the wider project is being moved onto shared DorsaTia namespaces. Keeping product-level addresses in an app constants class means they can quietly differ from what other parts of the product use. The ProductInfo type in DorsaTia.Product holds AutoUpdateInfoUrl and DownloadsUrl. I'll point the constructor and Update at those and add the using. I'm not adding a new constant or a forwarding alias in ApplicationConstants, because that would keep two sources of truth.

The constructor still casts the licensing service to LicensingDesktopService and passes its settings and manager, and that stays as it is. After this, I'll check whether anything else still reads the two old ApplicationConstants entries before deciding whether to remove them. A test should confirm that Update calls TryToOpenUrl with ProductInfo.DownloadsUrl, and that the updater is built with the product info URL.